Some enum member names in the file-map code are misspelled or unclear: SplitType.Delimeter, TextDependencyThen.ShouldBlank and ValidationConditionType.Data. They should read Delimiter, ShouldBeBlank and Value. The aggregator delimiter check must still reject a delimiter-split aggregator whose delimiter matches the file's field separator.

The loop over aggregatorForAggregatorFields throws FileMapFieldAggregatorDelimiterInvalidException when a field's AggregatorDetail is the delimiter kind and its Delimiter equals this.FieldSepeartor. Otherwise that delimiter would collide with the column split. Today the type test compares AggregatorDetail.AggregatorType against AggregatorType.Operational. Elsewhere, the split logic compares the same property against SplitType.Delimeter. So this check uses a member of a different type, and it is unclear whether it ever matches the delimiter case. Because I'm renaming SplitType.Delimeter to SplitType.Delimiter, I'll point this check at SplitType.Delimiter so it tests the same value the split logic uses.

The same rename touches the conditional-validation code (Data becomes Value) and the text-dependency checks and comments (ShouldBlank becomes ShouldBeBlank). Any other references, including serialized names, still need a look. Tests should cover three cases. A Delimiter-type aggregator whose delimiter equals the field separator must throw. A Delimiter-type aggregator with a different delimiter must pass. A position-based aggregator that happens to carry the separator character must not throw.